An enhancement can currently be in only one state at a time. A disabled enhancement that is also inactive cannot be expressed, so code has to pick one and lose the other. Enhancement state should be able to hold several states at once, with an explicit "no state" value, while still fitting in a byte.

Today EnhancementState is a byte-backed enum with implicit sequential values, so Inactive is 0 and Implosion is 6. The doc comment is already stale: it says 0 to 4 and lists only Cooldown, Disabled and Failed as shifting on insertion, yet Overloaded and Implosion exist. Sequential values make combinations meaningless, because OR-ing Active and Cooldown produces a value that is just another member. To fix this I'm marking the enum [Flags] and giving each member its own power of two, from Inactive = 1 up to Implosion = 64. Seven bits fit in the byte and leave one spare. I'm keeping the byte backing rather than widening it, so storage size stays the same.

Moving off 0 has consequences. default(EnhancementState) no longer means Inactive; it now means "none", so any field that relied on the default needs a look. Any state serialized as a raw number changes meaning: old 0 reads as none and old 1 reads as Inactive. That data probably needs migrating. Call sites that compare with == or switch on a single state probably should test bits instead where combined states can occur. A test should check that every member is a distinct power of two, that Disabled | Inactive keeps both flags, and that default holds no flag.